When the test fixture's readiness wait times out or throws (for example, the broker never registers or never connects to the cloud), the processes it has already launched are left running. Later tests, or the next run, then hit leftover broker and server processes. A failed startup should clean up after itself.

The fixture constructor launches the processes with Start, one of them being 002_Broker/bin/Debug/net10.0/Broker.dll, and then calls Until. That loop keeps calling Register with a "probe" user until the reply shows ConnectedToCloud, at least one registered server, and a LastRegistration that is not DateTime.MinValue, with a limit of 60. If Until throws, the constructor fails. The test framework then never gets a constructed fixture to dispose, so the started processes are orphaned. Those processes probably keep holding ports, which can break the next run.

I'll wrap the wait in a try/catch that calls the fixture's own Dispose and then rethrows, so the original failure still surfaces. Reusing Dispose keeps the cleanup in one place, and I don't need separate teardown logic. Dispose is called here only after every process has been started, so the fixture is fully set up and needs no extra check. A test should confirm that after a forced readiness timeout, no broker process remains.